The static field in TutorialMenu that records the tutorial step last shown has a misspelled name, NumberSaweStep. That makes the code harder to read and search. Rename it to a correctly spelled name, and keep the tutorial tests compiling and checking the same step values.

TutorialMenu keeps two public statics. NumberCurentStep is the step requested. NumberSaweStep is the step most recently started. The step-start routine writes NumberSaweStep when it switches on NumberCurentStep. Update compares the two every frame, and when they differ it records the new step and starts WaitFrame, so a step is not started again while the coroutine runs. The comment near the step 11 message also names the field. Nothing here is wrong in behaviour; the problem is the misspelling "Sawe" for "Saved". I am renaming the field to NumberSavedStep and doing nothing more. NumberCurentStep is also misspelled, but renaming it would touch many more sites, so I leave it for a separate change.

Because the field is public static, every reference has to move with it. That means the assignments, the check in Update, the comment, and the two assertions in TutorialTest that read it through game.Read after tapping BtnPet and Icon_Dragon1. Other code, such as prefabs, reflection or other scripts, may still use the old name and still needs a search. The tests should keep checking the same values: 2 after the pet tap and 3 after the dragon tap.